In the History level scripts, the local variables that hold scene lookups have meaningless names: `btf` for the stone heap, `dads`, and the placeholder `VARIABLE` in the foreach loops. They should be renamed to say what they hold so readers can follow the scene setup.

In this file, FindGameObject looks up the "石头堆" transform and keeps it in a local named `btf`. It then fills `_parts` with its children in hierarchy order. The comment says these children are the per-round pieces. The name `btf` doesn't connect to that comment, so I'll rename it `stoneHeap` to match the node it holds. Everything else stays as it is: the array is sized from childCount, the loop copies each GetChild(i), and the lookup string and the camera and effect lookups are unchanged.

The sibling History scripts have the same problem. I'll rename `dads` to `grassParent`, and in the foreach loops `VARIABLE` becomes `candle`, `part` or `child`. These are local renames only, so behaviour and the fields they fill are unchanged. No new test is needed. A compile check plus running each level to confirm that parts, grass and candles are still collected in the same order is enough. I still need to check the unshown files for other leftover placeholder names.